The permissions page allocates throwaway objects in its loop over the menu-permissions grid. Each row creates a new CheckBox and a new DropDownList, then immediately overwrites them with the controls found in the row. This is a code-quality cleanup across the web project: remove these pointless allocations and declare variables at the point where they get their value. Behaviour must stay exactly the same.

Inside the loop over GrvPermisosmenu rows, the code builds a fresh System.Web.UI.WebControls.CheckBox and a fresh DropDownList for every row. On the next line it replaces each one with the result of FindControl("CheckBox2") on cell 2 and FindControl("Rol") on cell 3. The new instances are never used. They only add allocation and noise. I'll declare chkPermisomenu and ddlRoldelmenu directly from the cast FindControl results.

This changes nothing observable. If FindControl returns null, the variable was null before and stays null now, so the later access to chkPermisomenu.Checked behaves the same either way. Any null guard would be a separate change. The comparison against dtPermisosmenu's "Activarmenu" column is untouched. The same pattern probably appears in other pages, such as the declare-then-new-then-assign DataTable code and redundant casts elsewhere, and I'll sweep those too. There is no new logic to test. A quick manual check that saving menu permissions still applies checked and unchecked changes is enough.